When measurements are recalculated, the progress message counts sheets backwards. It shows the total first and the current sheet second, e.g. "(5/2)" for the second of five. Worse, after rescaling, every figure on a sheet is flattened onto the XY plane, so any Z data is lost. The count should read current/total, and Z should be kept while X and Y take the new scale.

In cbAdjustMeasurements the string.Format call passes cnt before i into "({1}/{2})", so the message reads total/current. The doc comment even describes that order as intended. I'll swap the arguments to i, cnt and rewrite the comment to say "(2/5)" for the second of five. Since i is incremented before formatting, the first sheet shows 1 and the last shows cnt, which is what a user expects. The Recalculate resource string and the DRNGTitle suffix stay as they are.

The other problem is the rescale. The matrix is built with Matrix.ScaleMatrix(Ratio_X, Ratio_Y, 0), and the comment above it admits this flattens every figure. A zero Z factor collapses all Z coordinates to 0. That throws away elevation and probably breaks 3D entities, and it cannot be undone. A factor of 1 leaves Z untouched, and only X and Y take the new Xscale/Yscale ratios, which is all the properties change asks for. I could have computed a Z ratio too, but nothing here defines a Z scale, so identity is the honest choice. A test should check that an entity with non-zero Z keeps its Z after the adjustment, and that the progress text for sheet 2 of 5 contains "(2/5)". Other places that rely on the old argument order probably need a look.